The game app has no player data, config tables or ad handling set up at startup. Players' progress is never loaded or saved, and offline earnings have no record of when the game was left. Load or create the player's data on launch, and record the exit time when the game quits.

Today GameApp's startup builds the touch system, the Android bridge and a CpsSystem, and nothing more. Screens such as the battle medal read app.appData, the dan reward data and language strings, so the app needs to own the config tables, the player data and an ad system. Order matters. ConfigData has to load from assetSystem first. The static AppData.languageData needs the language configs before any text lookup. GetAppDataCmd then fills appData and resolves configs by ID, so both must exist before it is sent. The statistics system gets registered last, because it takes appData.userInfo, and that reference is probably replaced when the data loads.

For offline earnings I stamp userInfo.lastOfflineTime with DateTime.Now.Ticks in OnApplicationQuit and save through SaveUserInfoCmd. I only save user_info there. The other parts save through their own commands.

A test should check that a fresh start creates a player. It should also check that a quit followed by a restart brings back the saved lastOfflineTime.